The generated ICall export wrappers (ThemisSDKManagerICallExport, PointICallExport, TerrainLaunchDataICallExport, SceneWatchRecordICallExport and others) no longer compile against the Il2CppInterop version we now reference. Every wrapper that calls IL2CPP.il2cpp_runtime_invoke fails at the exception argument, so the whole export layer is broken. That includes the Register entry points and the getters for bool, ulong and UnityArrayRef. These wrappers should build again with no change in behaviour. Native exceptions must still be turned into managed throws, and results must still be unboxed and read exactly as they are now.

Each wrapper follows the same pattern. It declares an exception slot initialised to default, under names like exception_000E, __exception_0, __exception or ret. It builds an argument block, which is null when there are no parameters and otherwise a pointer buffer holding the host object pointer and the Il2Cpp string for assemblyName. It then calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer, because every target is static, and passes the exception slot by ref. Straight after the call, Il2CppException.RaiseExceptionIfNecessary checks the slot. Where the method returns something, the boxed result is unboxed afterwards and read as a bool, a ulong or a UnityArrayRef.

The build failure is at that last argument. The interop library's il2cpp_runtime_invoke probably declares the exception parameter as out now, not ref. C# requires the modifier at the call site to match the parameter exactly, so every "ref exception_XXXX" becomes a compile error. The fix at each call site is to pass the slot with out. The argument setup, the zero instance pointer, the exception check and the unboxing all stay as they are.

I could add a small helper that keeps a ref-taking signature and forwards to the library, which would leave the generated call sites alone. I prefer not to. It adds a layer between the wrappers and the binding, and it would have to be kept in step with the library from then on. Matching the library's signature directly is the smaller and more honest change. The same goes for the generator's output style: these files use several naming conventions, and I keep each one as it is rather than normalising them, so the change stays a pure signature fix.

I keep the "= default" initialisation of each exception slot even though out no longer requires it. Leaving the declarations alone keeps the edit minimal. It also makes sure the slot starts at zero in case the native side only writes to it on failure, and that is probably worth a look in the binding. The order of operations has to stay the same: RaiseExceptionIfNecessary must come directly after the invoke, and il2cpp_object_unbox must run only after that check. Otherwise a failed call would read an invalid result pointer. The void-returning methods, such as Register and icall_AEFF535E, simply discard the result as before.

The same edit applies to every wrapper that calls il2cpp_runtime_invoke, across both the ICallExports_Global and ICallExports_Engine namespaces. One of those files also aliases the NotNullAttribute and NullableAttribute types from Il2CppInterop's Il2CppSystem namespace. Those aliases probably fail to resolve against the new library as well. They appear unused, so I drop them rather than look for replacements. I still need to search the whole project for any remaining ref-style call and for other uses of those attribute types.

The first thing to pin down is that the solution compiles with no il2cpp_runtime_invoke call site left using ref. Beyond that, a test should call a Register wrapper and one getter of each result shape (bool, ulong and UnityArrayRef) against a native method that succeeds, and check that the values come back unchanged. It should also make a call whose native side throws, and confirm that a managed Il2CppException is raised before any unboxing is attempted.